The code that builds the file-search time range wraps each DateTime subtraction in a redundant TimeSpan cast before reading TotalSeconds. It works but clutters the line. The search window should be computed the same way, just written plainly, so it is easier to read and maintain.

When filling SearchCond for NS_NET_SearchFile, start_time and end_time are computed by subtracting subTime from startTime and endTime. Each result is cast to TimeSpan, its TotalSeconds is read, and that is cast to int. Subtracting one DateTime from another already yields a TimeSpan, so the inner cast does nothing and only adds parentheses. I will drop it and keep the int cast, which the nearby comment says limits the range. The arithmetic is unchanged.

Nothing else in the method needs to change. The int cast still truncates the fractional seconds, and ranges outside int behave as they did before. I am not trying to change those limits in this cleanup. A useful test builds a query with known start and end times relative to subTime, such as one day after it, and checks that the condition gets 86400 as in the comment. The same values should come out before and after the cleanup.